In the UIWidgetDepth component, choosing the Stick depth mode has no effect. The widget's depth is always reset to 0 instead of a fixed value. Stick mode should pin the widget and its object to a chosen depth so it stays at that layer, whatever the respected widget's depth is.

Right now the depth calculation starts new_depth at 0 and only overrides it for Above, Below and Equal, plus the min/max based branch that sets respect_depth_min_max.min - 1. The comment even says Stick and unmatched modes leave the depth at 0. So anyone who picks Stick gets depth 0, which makes the mode pointless. The fix is one more branch: when depth is Depth.Stick, use stickDepth. That looks like the field meant to hold the user-chosen depth, but I should confirm it is declared and exposed in the inspector. The result then flows through the same code that applies depth to the whole object, and I would rather reuse that path than special-case Stick earlier.

The comment should then say only unmatched modes fall back to 0. Stick ignores respect_widget's depth. GetDepth(respect_widget) is still computed first, so I should check whether Stick needs a respect widget set at all. A test should set Stick with some stickDepth and check that the widget's depth equals it, and that it does not move when the respected widget's depth changes.